The typed classes in the ebXML CPA namespace (DeliveryChannel, Transport, TransportSender and their neighbours) and the xmldsig classes write their element-to-type maps as Dictionary<XName, Type>. That bare "Type" is fragile: once another type called Type is in scope, the field, the static constructors and the IXMetaData.LocalElementsDictionary implementations no longer mean System.Type. These files should build and behave the same no matter what else named Type the surrounding namespaces or imports contain. Schema child ordering and lookup through LocalElementsDictionary must keep working as they do now.

Each of these classes keeps a private static localElementDictionary typed as Dictionary<XName, Type>. The field initialiser or the static constructor creates it, and BuildElementDictionary fills it. The class then exposes it through the explicit IXMetaData.LocalElementsDictionary property. In DeliveryChannel, Transport and TransportSender, the static constructor creates the dictionary first, then calls BuildElementDictionary, then sets up the content model that SetElement uses to place children in schema order. Every one of those declarations uses the simple name Type and depends on it meaning System.Type.

That dependency is the problem. C# resolves a simple name by searching the enclosing namespaces and the using directives. A class named Type in the schema namespace, or one brought in by an import, either wins over System.Type or makes the name ambiguous. Some of the sibling files import Xml.Schema.Linq.CodeGen even though they probably do not need it. That import is a likely source of such a clash, and I am dropping it in those files as well. Even without it, the same could happen with any element or complex type in the ebXML or xmldsig schemas that turns out to be called Type. The explicit interface implementation is where this matters most. If Type resolves to something other than System.Type, the property's signature no longer matches IXMetaData. The class then fails to compile instead of quietly getting the wrong type.

I could write a using Type = System.Type alias at the top of each namespace block, rename whatever conflicting type exists, or fully qualify each use. An alias is one line per file, but it can itself conflict with a real type of that name declared in the same namespace. It also hides the intent from anyone reading a single declaration. Renaming a type that belongs to a schema-derived public surface would break callers. Writing System.Type in the field declaration, the dictionary construction and the interface property is explicit, local, and does not depend on which usings a file happens to have. I will apply it the same way everywhere. That covers the field-initialiser style used in some classes and the static-constructor style used in DeliveryChannel, Transport and TransportSender and the xmldsig types.

This is purely a spelling change. The construction order stays as it is: the dictionary is created before BuildElementDictionary adds to it, and the content-model setup follows. The uniqueness constraint on child names that some comments describe is unaffected, because the key type is still XName. I will not touch BuildElementDictionary's bodies here. They use typeof(...), which already produces System.Type.

Other places still need a look. Any remaining Dictionary<XName, Type> in further classes in these namespaces has to be found, along with any other bare Type in signatures such as typed-list helpers or metadata overrides. A class that misses the change would still break if the clash is real. The files that stop importing Xml.Schema.Linq.CodeGen must not use anything from that namespace. A build will confirm that.

For tests, the key check is that the project compiles even with a type named Type reachable in these namespaces. At runtime, I want a test that gets IXMetaData.LocalElementsDictionary from DeliveryChannel, Transport and TransportSender and checks that the expected child XNames map to the right System.Type values. A second test should assign TransportReceiver before TransportSender and check that the serialized order still puts TransportSender first. Together these show that the static initialisation and the content models still work.